The attendance screen's code-behind no longer compiles because it refers to enum members that the domain enums do not define under those names. This affects cancelling an attendance, justifying a cancelled one, and printing. The same mismatch exists on the DAV, pre-sale and sale screens. I want every reference to use the members the enums actually define, so these three actions build and keep working as before. Until then the web project cannot be built or deployed.

The cancel handler refuses an attendance that is not open. Otherwise it opens ucDesistenciaMotivo with TipoOperacaoDesistenciaMotivoEnum.CancelarAtendimento. The justify handler accepts only AtendimentoEstadoEnum.Cancelado or Desistido and then passes JustificativaCancelamentoAtendimento. The print handler prints directly from the attendance when the state is Aberto or Distrato, and goes through the sale otherwise. The enums seem to have settled on other names. The reason operations are now CancelamentoAtendimento and JustificarAtendimento. The state that used to be Desistido is probably CanceladoSemConclusao, and the one used here as Distrato is probably Condicional. The DAV, pre-sale and sale screens show the same move from old names to current ones.

I could add the old names back to the enums as aliases, but I would rather point the callers at the real members. Aliases would keep two vocabularies alive, and the other screens are already moving to the current names. What needs care is getting the mapping right, not just making it compile. The justify check must still accept exactly two states: canceled, and canceled without completion. The print branch must still cover exactly the two states that print from the attendance. Every other state still goes through its sale. I will confirm the Distrato to Condicional match against the enum before relying on it. The comments above both checks still use the old names and need a look.

A test should check four things. Cancelling an open attendance passes CancelamentoAtendimento to the reason dialog. Justifying works for both accepted states and is rejected for any other. Printing a Condicional attendance prints from the attendance, not the sale.